The battle code is cluttered with casts that add nothing: results that are already mob controllers get cast back to MobController, and an int formation value gets cast to int again. This hides the real types and adds noise. The code should read cleanly with behaviour unchanged.

Several spots repeat casts the types do not need. In the destination-target check, the result of BattleHelper.GetMobController is cast to MobController. In the DRAG handling, moveFormation is cast to int before being compared with (int)MoveFormationEnum.SmallAction. In other files, lookups in DictUseDestiny, DictDestinyUnit and DictEnemyDestinyUnit, and entries of targetController, go through "as MobController". For these casts to be dropped and still compile, those members must already yield MobController, and moveFormation must already be a numeric field that compares with an int. I need to confirm each declaration before dropping the cast rather than assume it.

With the types right, dropping the casts changes nothing at run time. The null checks and the Die/Destroy state checks stay exactly as they are. I am not changing moveFormation to the enum type. That would touch every place that uses it, and it is not needed for this cleanup. The main check is that the project still compiles. I should also confirm that target selection and the drag early-return for SmallAction behave as before.